When a recurrence carries more than one RRULE line, generating the client's recurrence rules string keeps only the first rule, so the later rules are silently lost on save. Every rule line should be carried through, so recurring appointments keep their full schedule.

Client.GenerateRecurrenceRulesString takes the recurrence text and produces the rules string, with lines joined by "\r\n". As I read the symptom, it probably stops after the first RRULE line it finds, as if a recurrence could only ever have one rule. An input like "RRULE:FREQ=DAILY;COUNT=2\nRRULE:FREQ=MONTHLY;COUNT=3" then comes out as a single rule, and the monthly part vanishes. The fix is to walk every line of the input and convert each rule line, rather than extracting one rule and returning early.

The input here uses plain "\n" while the output uses "\r\n", so the splitting has to accept either ending and should probably skip blank lines, or a trailing newline would produce an empty extra rule. Each line still goes through RecurrenceRule parsing, whose own tests stay unchanged. The new test belongs beside those parsing tests: two RRULE lines in, and exactly two "\r\n"-separated lines out.